Tests that run in a child process sometimes fail even though the test method passed. After the child prints "passed", its normal exit under Mono crashes while tearing down System.Drawing objects left over from window painting. A passing test should always end the child cleanly with status 0.

The child's Main finds the target type and method from --run:Type::Method and invokes it. On success it prints "passed", flushes Console.Out, and calls Environment.Exit(0). That call runs Mono's full shutdown. Mono shuts System.Drawing down first and may then finalize brushes and graphics that the window painting left behind. Finalizing them after the library is gone crashes the process, so a passing test can end with a crash instead of 0.

I don't want to track down and dispose every native drawing object the tests create. Painting leaves them behind in ways the test code doesn't control. Instead I'll call libc's _exit through DllImport, which ends the process at once with no managed shutdown and no finalizers. The output is already flushed, so "passed" still reaches the parent. This depends on libc, which is fine on Mono/Unix, but it probably won't resolve on Windows. The failure paths keep their current exit handling.